Two tests each build the same Spanish international customer by hand (tax ID "ES12345678", country "ES") and attach it to a sample invoice. The repeated setup can drift apart. Tests should set an international customer on a sample invoice through one shared helper, so the setup is written once.

Right now MapInvoice_CarriesAnInternationalCustomerAsItsOwnObject and GetInvoiceXMLRequest_WritesAnInternationalCustomerAndLeavesOutAnEmptyExemptionReason repeat the same five statements. Each creates an ATInvoiceInternationalCustomerTaxID, sets the number "ES12345678" and country "ES", sets the header choice type to InternationalCustomer, and calls setItem. The Samples class already builds invoices and invoice lines for the tests, so a static SetInternationalCustomer(ATInvoice) helper fits naturally beside Invoice and InvoiceLine.

I make it change the invoice it is given rather than return a new one, because the XML test keeps adjusting the same invoice afterwards by clearing the first line's exemption reason. The choice type and the item have to be set together, since the mapping probably relies on them agreeing, and the helper keeps that pairing in one place. Both tests switch to the helper, and their assertions stay exactly as they are. Neither test gains new coverage. The point is that both keep passing with identical customer data.